The scenario study wizard no longer compiles now that the add-in's own range wrapper lives in the BelneLia.ASWXL.Ranges namespace. Bare references to Range and MessageBox clash with the Excel interop and Windows Forms types. The loops that spell out the old namespace no longer resolve. The check that a table range does not overlap another table uses a form of Excel's address call that the C# compiler rejects. I want the wizard to build again and to keep rejecting overlapping ranges with the same error messages. Other forms and commands need the same treatment so the whole add-in builds.

The wizard imports Microsoft.Office.Interop.Excel alongside the add-in's own namespaces and uses a bare Range for the wrapper type returned by RangeManager.GetIntersections. With that wrapper now in BelneLia.ASWXL.Ranges, a bare Range is ambiguous with the interop Range. The two foreach loops still name BelneLia.ASWXL.Range, a namespace path that no longer exists. MessageBox is probably ambiguous for the same reason, between the Windows Forms class and the add-in's Controls.MessageBox. Worksheet may collide the same way in some command files.

I could fully qualify every occurrence. A file-level alias that maps Range to BelneLia.ASWXL.Ranges.Range is smaller and keeps the bodies readable. Where the interop Range is meant, the code already writes Microsoft.Office.Interop.Excel.Range, so nothing changes meaning. I will put a namespace-scoped alias for System.Windows.Forms.MessageBox inside the Forms namespace so existing MessageBox calls keep their current target. The two loops get the Ranges-qualified name, which matches the alias.

The first intersection check indexes the interop range with five arguments to get its A1 address. C# has no such indexer, because Address is a parameterized COM property. I will call get_Address with the same Missing and xlA1 arguments on both sides. It returns strings, so != compares the two A1 addresses by value, as the check intends. The null guards on u and TableBuilder.BaseRange stay in front of the calls. TableModifyWizard has the same address comparison and needs the same fix. Other files need the alias, and some need Worksheet and MessageBox aliases or qualified Config and unqualified BaseAttributeItem references.

The later loops still compare u to TableBuilder.BaseRange by reference. That is outside this fix, and whether it behaves as intended needs a separate look. A test should create a table whose range intersects another registered range at a different address and expect the RangeError5 message. A range whose address equals the base range must not raise that error.